The UI test helper module does not build, so no test that runs work on the UI thread can compile or run, including the new database tests for login, audit notes and workorders. It should compile and keep pumping dialogs on its STA thread.

The module starts a background STA thread on the first call to Run. That thread runs a private sub named Loop, which starts a 100 ms timer whose Tick handler answers waiting forms, then drains Work. Two things stop it from compiling. Loop is a reserved word in Visual Basic, so neither the Sub declaration nor AddressOf Loop parses. Timer is probably ambiguous, because the module uses Thread and ApartmentState from System.Threading, which has its own Timer. I could bracket the name as [Loop], but renaming it to something like RunLoop reads better and costs nothing, since only the thread start uses it.

For the timer, I qualify System.Windows.Forms.Timer in both the field and the construction. That is the type with Interval and Tick, and its Tick fires through the message loop on the thread that created it, which is what answering dialogs needs. An Imports alias would also work, but qualifying the two spots is more local. A test should pin that Ui.Run executes on the STA thread and that Db.Host followed by assertions inside Ui.Run works.